In the ring menu's seat layout code, the local that holds each computed seat coordinate is called `vector`. It exists in two places: where the runtime seats (`m_AllSeats`) are positioned, and where the cell RectTransforms get their `anchoredPosition`. The name only restates the type and says nothing about what the value is, so a reader has to trace it to see it is the seat's position. I want that local renamed so it reads as the seat position in both places. Behaviour must stay exactly the same.

In both seat-layout loops the code does the same three steps. It computes a point with `Mathematic.AroundPointWithZRotation`, rotating `m_FirstPosition` around `m_Center` by `-m_EachAngle * i` plus the menu's z rotation. It then passes that point through the layout's `RotateHandler` with the same centre and the menu rotation. Finally it takes the x and y, either into `m_AllSeats[i].SetPosition` or into `cellRect.anchoredPosition`. The intermediate `Vector3` is named `vector`, which says what type it is but not what it means. Elsewhere in these loops names describe meaning, like `cellRect` and `m_EachAngle`, so this one stands out.

I'm naming it `position`. That is what it ends up as in both places: a seat position and an anchored position. Something like `seatPosition` would also work, but `position` is short and clear within a single loop iteration. I don't want to pull the rotate-then-transform sequence into a shared helper, even though the two loops obviously duplicate it. One loop reads `m_Menu` and `m_Layout` and the other reads `menu` and `layout`, so merging them would mean deciding how those relate. That is more than a naming cleanup should carry.

I'll keep the rename purely local. I need to check that nothing else in each loop's scope is already called `position`, because in C# a local that clashes with another local or parameter won't compile. A name that only hides a field or property is allowed, but it would still be confusing, so I'll check the enclosing class for a member called `position` too. The existing comments in Chinese and English stay as they are, since they describe the computation and never mention the variable name. Both call sites must get the rename consistently in the declaration, the reassignment from `RotateHandler`, and the final `Vector2` construction.

There is no change in behaviour, so no new test is needed. If there is any coverage of the ring layout, it should show the same seat positions and anchored positions for a given seat count, centre, first position and menu rotation, with and without irradiation. A compile is the real check here.